Scene windows are loaded only when the logic layer raises Type_SceneIsReady. The main city, a pure client-side scene, raises that event, but dungeons and other scenes do not, so their windows never appear. Moving from one scene to another also leaves the previous scene's windows loaded on top of the new scene's windows. What we want is for every scene to get its own windows once it is ready, and for the previous scene's windows to go away when the player changes scene. Without this, the UI in non-city scenes is missing or wrong.

The UIManager subscribes to Type_SceneLoading to remember m_LoadingSceneId, and to Type_SceneIsReady to call LoadSceneWindows. LoadSceneWindows then uses the WindowInfo table to pick the windows for that scene. Only the main city raises Type_SceneIsReady. Other scenes have their readiness marked by Type_SceneTerminate, which the logic layer sends, with a scene id, after it starts loading the scene and finishes the setup. Nothing listens for that event here, so dungeons get no windows. LoadSceneWindows also never removes anything, so a scene change piles the new windows onto the old ones.

My plan is to add a field, m_WindowsSceneId, that records which scene the current windows belong to. At the start of LoadSceneWindows, if m_LoadingSceneId differs from that field, I call UnLoadAllWindow first and then update the field. UnLoadAllWindow already publishes ge_ui_unsubscribe, so views drop their event subscriptions properly. I also subscribe to Type_SceneTerminate with a handler that copies the incoming scene id into m_LoadingSceneId and calls LoadSceneWindows. It does this only when the id differs from m_WindowsSceneId. That guard matters for the main city. If both events fire for it, the same windows would otherwise load twice, or get unloaded and loaded again. The alternative is to rely on m_LoadingSceneId from Type_SceneLoading, but I don't trust that ordering for non-city scenes, because Type_SceneTerminate carries its own id. One edge case: loading a scene with the same id again skips the unload. That seems right, since the windows are already correct for it.

Tests are affected because the unloading now happens on scene events. Scene events left queued by earlier tests could unload windows that a later test opens by name. The MpvpDeadWait test therefore needs to tick the gfx side first to drain those events. The main-city tests should check that entering the scene produces the MainCityBtnsPanel. A test should also pin down that switching from one scene to another removes the old scene's windows, and that entering a non-city scene loads its windows through Type_SceneTerminate alone.